In DayRewindScreen, the local variable that holds the day-number row's position when it is centred is named as though it were the last button's position, but it holds the position of dayNumGroup. This misleads readers of the centring logic. It should be renamed to say what it actually holds, with no change in behaviour.

After building the day buttons, the code reads dayNumGroup.transform.localPosition into a Vector3 called lastBtnLocalPos. It subtracts half of tmpTotalPosXOffset from x and writes the vector back to the group. The comment says this centres the row, for example by 110 for 4 saved days. The value never belongs to any button. It is the group's own position, so the name suggests a relationship that is not there. Someone could then try to "fix" the code to use the last button's transform, which would break the centring.

I will rename the variable to groupLocalPos in its declaration and its two uses, and leave the arithmetic and the comment alone. It is a local variable, so nothing else needs to change. No test beyond checking that the row still centres the same way is needed.